The mail tests are fragile around day changes. The helper that advances to the next day hands control back as soon as the new day is playing and the day screen is gone. The rivals plan their day a few minutes into it, so a test that acts or asserts right away can overlap that planning. The suite also leaves a debug probe writing to stderr, one test keeps an unused variable, and several comments describe their setup loosely. The tests should start each new day from a settled state, run quietly, and explain their setup accurately.

Right now `NextDay` in `MailTests` remembers `Ma.Gt.tDay` and calls `Ma.NextDay()`, the same path the clock takes when Gametime pauses at the day change. It then runs until `tDay` is one higher and `Ma.IsDayScreen` is false, and restores speed 4. The state it returns in is the very first moment of the new day. My understanding is that the rivals plan their day at some point up to minute 7 of that day. I still need to confirm that against the rival code rather than trust it. If it holds, anything a test does straight after `NextDay` runs before that planning, or gets disturbed by it.

I could make each caller wait for the rivals to finish, or poll some rival-side flag. Both spread the timing knowledge across tests or tie them to rival internals. It is simpler for the helper itself to run past that point. After setting speed 4, I'll have it run eight more minutes with `RunMinutes(8)`, which lands past minute 7. The doc comment will say why, so nobody trims those minutes later. Eight minutes of game time is small next to what the tests already simulate.

The edge case is callers that expect to be at minute 0 of the new day. Any test that computes a target time relative to the day start needs a look. The ones that use the clock-setting helper should be fine: it sets `tHours` and `tMinutes` explicitly and then runs forward, so the extra minutes do not matter there. The awards test that sets `Ma.Gc.ActBlock` directly and calls `Ma.Aw.FinishAwards()` also does not depend on where `NextDay` leaves the clock.

That clock-setting helper also still has a `Console.Error.WriteLine("PROBE ...")`. It dumps hours, minutes, pause and speed state, modal screen, `Time.timeScale`, the count of `EngineHost.Errors`, and the active `Screen*` objects. That was a diagnostic for a stuck clock, and the `Assert.Equal` on total minutes that follows already covers the behaviour. I'll remove it so test output stays clean. The `Linq`/`Transform` usage it pulled in may become unused, which is worth checking.

A few comments need to be more precise. The production-mail test builds a `Script`, not a film, and the event costs money on "yes"; the comment should describe a script whose first event falls due on the next tick. The quest is "mailed" a minute from now and due at block 0, rather than "launched". In the awards test, `FinishAwards` runs at minute 55 of the block the hour change opened, not when the block closes. The failing-quest test gets a comment that the quest asks for a better film than the one airing at block 0. That test also stores `int fame = Hero.pFame` and never uses it, so that goes.

Other parts of this work are in the scene builder. The script buttons get a `ScriptDelete` on their Delete child. The script screen's Dismiss and Accept buttons get `ItemMouseOver` overlays after `ScreenScript`. `ProductionStartButton` and `ProductionAdvancedButton` swap places between ContinueBot and AdvancedOptions/AcceptBot. I'll leave the mail tests' assertions as they are. The point of this change is that they should pass reliably once `NextDay` leaves the rivals settled. The test to watch is any mail or quest test that calls `NextDay` and then checks mail or money: it should hold up over repeated runs now that the rivals' planning can no longer overlap it.